The hero name generator in TavernScript picks each hero's first name and surname using random index variables called robo1 and robo2. The names say nothing about their purpose, so anyone reading or extending the knight, dwarf, elf, rogue or other name tables has to work out which number picks which part of the name. Please give these variables names that state their role in every hero-type branch. The generated names, the odds of each name, and all other behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the hero setup code in TavernScript branches on r. For r of 0, 1, 2, 3 and 100, it clears ho.Name and draws two integers from PlayerData.Rand.Next. The bound is 11 for the r == 0 branch and 10 for the others. The first integer drives a switch that appends a first name, such as "Francis", "Snakgrag", "Kali", "Lilliana" or "Toshio". The second drives a switch that appends a surname or epithet with a leading space, such as " the Hero", " Broadhelm", " Valtoris", " Scarface" or " Kunichika". The r == 4 branch draws only one integer, for the first name. All of these are called robo1 and robo2. The reason for those names is unclear, and they tell the reader nothing.

The problem is only how the code reads. Each branch is long, with one case per name, so by the time I reach the second switch I have to scroll back to recall what robo2 stands for. Calling them firstNameIndex and lastNameIndex makes every switch header say which table it selects from. The names are the same in every branch, so the branches still look alike. In the r == 0 branch the second table holds epithets like " the Hero" rather than real surnames, but "last name" still fits its position in the string well enough.

I thought about bigger changes the code seems to invite. The switches could become string arrays indexed by the random number, or one helper could take two arrays and build the name. That would shrink the file a lot. It would also mean checking that each array length matches the Next bound, and it would change structure along with naming. I am keeping this to a pure rename so it is easy to review and cannot change behaviour. A table-driven version can follow separately.

The main thing to get right is keeping the order and the arguments of the random calls exactly as they are. PlayerData.Rand looks like a shared generator, so any change in the number or order of draws would change which names later heroes get. Every declaration keeps its bound: 11 in the r == 0 branch and 10 elsewhere. The first-name draw still comes before the last-name draw. The r == 4 branch gets only firstNameIndex, because it never draws a second number. Each variable is declared inside its own else-if block, so reusing the same names across branches causes no scope conflict. That was already true of robo1 and robo2.

Nothing outside this method should refer to these locals, because they are local variables. No other file needs to change. I will still search the file for any leftover robo1 or robo2 so that no switch is left pointing at an undeclared name. The compiler would catch that anyway.

For testing, the useful check is a determinism check. Seed PlayerData.Rand with a fixed value, generate a series of heroes across the branches before and after the rename, and assert that the names and sprite names match one for one. That confirms the draw order and bounds are unchanged. A second check could seed values that hit index 10 in the r == 0 branch, to confirm that the top case of its eleven-entry tables is still reachable.